When an EBSD map read from a TORVATRO HDF5 file is exported to CTF and read back, the magnification does not come through. The value should survive the round trip, as the Euler angles and phase names already do, so re-imported maps keep their acquisition metadata.

The round-trip test loads a map with read_torvatro_hdf5_EBSD, exports it to CTF through the Carte form with RB_export_to_ctf checked, reads the file back and checks Phi1, Phi0 and the phase name. It never checks Magnification, and the HDF5 map probably carries no useful value for it, so a broken magnification path goes unnoticed. The likely cause is in the CTF header handling. In the acquisition line each key is followed by its value in the next tab-separated field. The writer or the reader probably pairs these fields wrongly or leaves Magnification out, and that needs a look in the export and import code.

I fix the pairing where the acquisition line is built or parsed, so each key takes the field right after it. I don't add a special case for magnification alone. In the test I set map.Magnification to 250 after findminmax and before the export, then assert that the map read back has 250.0F. A non-default value ensures the test passes only if the value is truly carried through.